Each example host (the BepInEx, MelonLoader and Godot-style mod-loader ones) carries its own copy of the same console loop. That loop reads typed lines on a background thread, hands them to the game between frames and stops on "quit" or end of input. Keeping these copies in step by hand is error-prone. The hosts should share one loop, and each host should keep only its own game and loader parts.

Today the BepInEx host builds the scene and adds each plugin from the LanneTec assembly. It then starts a background thread that feeds Console.ReadLine lines into a BlockingCollection until "quit" or null, and calls CompleteAdding. The main thread prints the "Type: ..." help and drains lines into Game.World.Run, printing "Unknown line: " when that returns false. It then calls UnityEngine.Frames.Step and sleeps 16 ms, repeating until the collection is completed. The MelonLoader and Godot hosts repeat this loop almost word for word. The only differences are the help text, the per-line handler and what a frame does.

So I am pulling the loop into a shared helper. It takes three parameters: the help text, a Func<string, bool> line handler and a frame Action. I am not using a base class or one host per loader, because these differences are exactly the parameters. Here the call becomes a single line, with Game.World.Run as the handler and Frames.Step as the frame, and Object.Destroy(manager) still runs after the loop returns. The help text, the "Unknown line" message, the 16 ms sleep and the "quit" check must stay identical. A test should pin down that lines are handled only on the calling thread between frames. It should also check that end of input or "quit" (after trimming) ends the loop.